Our UI tests check that the close button, with the "close to tray" option set, hides the main window rather than disposing it. They never check that the window can be brought back. A regression there would leave users with no way to reopen the app, so the test should also cover restoring it from the tray.

The existing test sets IniConfig.KeyCloseWin to "1", starts FormLittleRabbit and closes it. It then asserts that the form is not disposed and not visible. That covers only half of the tray behaviour. Nothing checks that the tray icon or its menu restores the window, so a broken handler would pass unnoticed. I'll extend this test and rename it to reflect both directions instead of adding a separate one, because the restore path needs the hidden-to-tray state the test already sets up.

First I'll invoke NotifyIcon1_MouseClick through Ui.Call with a left-button MouseEventArgs, since a real tray click can't be simulated, and assert that the form is visible. Then I'll close the form again and use Ui.Click on toolStripMenuItem_ShowMdi to cover the context-menu route. Running the second close does not confirm that hiding works repeatedly, since nothing is asserted between it and the menu click. Handler and item names have to match the form's members exactly for the reflection-based helpers to work.